The business layer builds its stored-procedure parameter lists with several spellings of the SQL Server database type: MSSql, MsSql and SQLServer. One spelling should be used everywhere, the SqlServer member of RdbmsType. That way every SpParameters construction names the same engine the same way, and the data-access enum can settle on one name.

This file builds an SpParameters with RdbmsType.MSSql in two places, each before adding the Int64 FineID, Schoolid and BranchId inputs for the fine-type calls. Elsewhere in the business layer the same constructor gets MsSql or SQLServer. Three GALMEVIO files reach it through the dal alias. MSSql and MsSql differ only in case, as do SQLServer and SqlServer. Whether they are separate enum members or aliases of one value still needs a look in the data-access layer. Either way, the inconsistency makes it unclear which member is canonical and blocks any cleanup of the enum.

So I switch each construction to RdbmsType.SqlServer and leave the parameter names, types, directions and table names alone. Renaming only the one call site I'm in would leave the mix in place, so the same edit goes into every file that builds SpParameters. If the old members turn out to hold different values, the DAL's handling of SqlServer needs checking. A build is the main test, plus one procedure call, such as the fine-type bind, to confirm the same parameters and rows come back.